On measurement units, `Name` currently holds the numeric conversion factor instead of the unit's display name. To show "kg" or "cm", callers must cast to `NamedItem`, and every conversion reads like dividing by names. This is confusing and easy to get wrong. Asking a unit for its name should give its label, and conversions should read as plain arithmetic on a factor.

Right now `MeasurementUnit` hides the inherited string `Name` with a float of the same name, and that float is the multiplier to the base unit. So this file does `m.Value * m.Unit.Name / item.Unit.Name` in the report value and `v * u.Name/Options.Unit.Name` in `CalcCalorie`. To get a label for `CreatePlot` it has to write `((NamedItem)unit).Name`. The same cast shows up in the report headers, the food grids, serialization and the axis titles. The member named `Index`, which another file compares to tell whether two units can convert, looks like it also needs a clearer name, `Kind`. I'll rename the float to `Factor` rather than give the string a new name, so `Name` means the same thing on every `NamedItem`.

Once renamed, every arithmetic use moves to `Factor`, and every `Name` cast drops to a plain `.Name`. The `Id` casts go too. They were probably also working around hiding on `MeasurementUnit`, and the project still needs a check for other such uses. The guard `unit.Factor <= 0` with the fallback to `Kilogram` and the null checks keep their meaning. A test should check that converted weights and calories are unchanged and that plot titles and headers show unit labels.